Some names in the level-loading code are misleading. In LevelManager, the field that holds the level's main scene is called as if it were a "constant", and the scene-loaded callback that activates the menu names its mode parameter "arg1". A similar vague name appears in inventory loading. Readers have to trace usages to see what these hold. They should be renamed to say what they mean, with no change in behaviour.

LevelManager keeps the scene picked by level.Scenes.Single(s => s.IsMain) in a field named m_Constant. SceneLoaded compares that field's Name against the freshly loaded scene to decide which one becomes active. The name hides that purpose. I'll rename it to m_MainScene in its four places: the declaration, the reset to null, and the assignment in LoadLevel, plus its read in SceneLoaded. It's private, so nothing outside the class should depend on it. Adding a comment instead would leave the misleading name in place, which is why I'm renaming.

SetMenuActive's second parameter becomes mode, matching SceneLoaded's signature. It is registered and unregistered through SceneManager.sceneLoaded, which binds by signature, not parameter name, so subscription is unaffected. In InventoryManager, the local "pair" holds an inventory entry, not a pair, so I'll call it data. None of this should change runtime behaviour. The one thing to check is whether scene or serialized assets refer to these names. Private non-serialized fields and locals probably aren't referenced that way, but it still needs a look. A test should confirm that loading a level still activates the main scene, and that the menu still becomes active after it loads.